The preview colour mode is one global value that always starts at Default. It ignores the saved dark-theme setting and is shared across accounts. Each account's session should keep its own pick, and it should start Dark when the settings keep the dark theme.

Today `Admin.PreviewMode` is a static field set to `PreviewMode.Default`. Whatever one session picks leaks into any other account, and a fresh start ignores `Options.DarkTheme`, even though saving after a preview change writes that dark theme setting. I keep the static property so existing callers don't change. Its value moves into a nullable `previewMode` field on the current `App.CUR.Admin` instance. Null means "not picked yet", and then the getter falls back to Dark or Default from `Options.DarkTheme`. That needs a getter on `DarkTheme`, which reads the dark-theme bit of `MiscFlags`.

When `App.CUR` or its `Admin` is null, the getter falls back and the setter does nothing. The preferences sheet also gets a `darkTheme` check box, kept through `Theming.WantDarkTheme`. Tests should check that a kept preference toggle flips `Options.DarkTheme`, and that the dark preview stays saved in the settings after switching sections.